Many source files carry stale using directives. Some point at namespaces the code no longer uses, and some still refer to the old QvX namespaces instead of LanraVia. This clutters the files and may break the build where those namespaces have gone. The wanted outcome is trimmed, correct imports with no change in behaviour.

This file, in namespace BelviVo.Gps, imports GarminLib, LanraVia.Geo.Routing, LanraVia.Gps.Logging, BelviVo.IO.Geo.Google, BelviVo.UI.AdbClient, SylaNor.Maps.GPS, SylaNor.Maps.Navigation, SylaNor.Maps.Ferry, LanraviaNotification and LanraviaWin. Nothing in the body seems to need them. The same sweep runs across the project: QvX.* imports move to their LanraVia.* counterparts, such as LanraVia.Geo, LanraVia.Maps and LanraVia.Pois, and unused imports are dropped. Here nothing needs remapping, so I only delete the dead imports and keep Eto.Wpd.Winforms, LanraVia.Db, LanraVia.Gps, the BelviVo.UI and SylaNor.Maps.Dashboard imports, and the System ones.

Before I delete one, I have to confirm that no type or extension method in the file resolves through it. Extension methods are easy to miss, and removing their namespace fails only at compile time. I also watch for a name that two imports both provided and that the remaining imports now resolve to something different. There is no runtime behaviour to test, so a clean build of the whole project is the check that counts.